The system settings page only learns whether a device is connected, or has dropped into recovery mode, at certain moments, so its state goes stale. It should notice such changes on its own. Separately, the Bluetooth-on check before firmware upgrade should work with the Bluetooth library now in use.

Right now the page constructor only hides the firmware file and upgrade action grids. Nothing re-checks the device afterwards, so a plug, unplug or a switch into recovery mode goes unnoticed until something else triggers a check. I'll create a DispatcherTimer with a 3-second interval and start it in the constructor. Its Tick runs the device check handler DeviceCheckTimer_Tick and then CheckRecoveryModeAsync. I'm using a DispatcherTimer rather than a thread timer so both handlers run on the UI thread and can update controls directly. Because the recovery check is async and fired from a lambda, a slow check could overlap the next tick. Its exceptions also need handling inside the check itself. The Unloaded handler probably needs to stop this timer, and that still needs a look.

The upgrade precondition reads BluetoothRadio.PrimaryRadio. The InTheHand version in use, which the upgrade service's notes place at 4.2.5, exposes the radio as BluetoothRadio.Default, so I'll switch to that. The null and PowerOff checks and the "Bluetooth required" message stay as they are. A test should confirm the timer runs while the page is up, and that a missing or powered-off radio still shows that message.